Several local variables in the browser launch and window code have meaningless numbered names: `ret2` for the result of the `HasSmUserId` JavaScript call, `proxy2` for the proxy applied to the browser, and `miniblinkBrowser1` for the control hosted in a popup window. Readers have to trace each one back to its assignment to learn what it holds, and the numbering suggests siblings that do not exist. Rename them to names that state what they are. This is a readability cleanup only: behaviour, messages and JavaScript calls must stay exactly as they are.

The `HasSmUserId` check appears in several places: twice in the branches on `launchArgs.userId != "-1"`, and once in each of two `frm.SafeInvoke` callbacks that run after `Application.DoEvents()`. Each one calls `frm.CallJsFunc("HasSmUserId", launchArgs.userId)` into a variable named `ret2`. If the result is null or its lowercased string is not "true", it calls `window.SetUserid` with either the escaped user id or an empty string. The name `ret2` says nothing. It reads like a second return value, yet there is no first one in these scopes. I'm renaming it `hasUserId` because that is exactly what the result answers, and the null-or-not-"true" test then reads naturally.

In the proxy setup, `proxy2` is a nullable `WKEProxy`. It is filled with an HTTP proxy when `ProxySetting.GetProxyByType` returns something whose `IsValid` is true. Otherwise it falls back to `WKE_PROXY_NONE`, and then it goes to `frm.SetProxy` and into the info message. `browserProxy` describes its role better. In the `NavigateType.NewWindow` handler, `miniblinkBrowser1` is the only browser in the new form, so `browser` is enough. It is used inside the `NetResponse` lambda for the title, in `frmMB.Controls.Add`, and in the `Shown` handler's `LoadUri`.

I considered going further. I could pull the repeated `HasSmUserId`/`SetUserid` block into a helper, or drop the redundant `if(browserProxy != null)` check that follows a null fallback. Either would change structure, and the task asks for a pure rename, so I'm leaving both alone. The string "Set Broswer proxy:" keeps its misspelling too. Someone may match on that message text, and fixing it is a separate decision.

The main risk with renames is scope collisions and captured variables. Each `ret2` is declared in its own block, either an if/else branch or a lambda body. Reusing `hasUserId` in both branches of the if/else is therefore legal, just as `ret2` was, provided no enclosing scope already declares a `hasUserId`. I still need to check that in the surrounding methods. `browser` is captured by the `NetResponse` and `Shown` lambdas. Each capture has to be renamed, and nothing in the enclosing method may already use the name `browser` or this will not compile. The same check applies to `browserProxy`. The argument passed to `HasSmUserId` stays `launchArgs.userId` in every branch, including the `"-1"` path, so the JavaScript receives the same value as before.

No other file needs to change, because these are all locals. Reflection and string-based lookup cannot see them, and the JavaScript function names `HasSmUserId` and `window.SetUserid` stay the same.

Since behaviour should not change, a test would pin down what stays the same. With a valid proxy file, `SetProxy` should get an HTTP proxy and the info message should keep its existing prefix. With a missing or invalid one, it should get `WKE_PROXY_NONE`. When `HasSmUserId` returns null or anything other than "true", `SetUserid` should be called with the escaped id, or with an empty string for `"-1"`. When it returns true, `SetUserid` should not be called. A new-window navigation should still open a form whose title follows the document title and whose browser loads the requested URL. A clean build is the main check for the rename itself.